In the booking report code, the per-country counting helpers store their query results in a local simply called `value`. One helper runs two count queries, one against folios and one against HT_BOOKING, and reuses that same variable for both. The other returns a passenger count. The generic name makes it hard to tell what each scalar holds when reading or debugging. Please give these locals names that describe what they hold. Behaviour must stay exactly the same: the same queries, the same null and DBNull handling, and the same returned totals.

Right now the first helper runs a count query, takes the result of ExecuteScalar into `object value`, and, if it is neither null nor DBNull.Value, converts it with Convert.ToInt32 into `countFolio`. It then builds a second query of the form "SELECT COUNT(*) as COUNT FROM HT_BOOKING ..." with the same COUNTRY_ID, TRAN_DATE_DAU and TRAN_DATE_CUOI parameters and assigns its result to that same `value`. It returns `countFolio` plus the converted value, or just `countFolio` when the second result is null or DBNull. The second helper, under the same region, puts its scalar into another local also named `value` and returns Convert.ToInt32 of it, or 0. Nothing is broken. The name just tells the reader nothing. In the first helper especially, one generic name holds two different counts in turn, which hides what is being added up.

I'll rename the local in the first helper to `countValue` and in the second to `paxCount`. For the first helper I could declare a separate variable for each query, but that brings in a second declaration and a new variable for a purely cosmetic task. Keeping one reused variable under a clearer name leaves the control flow exactly as it is, and it keeps the `countFolio` accumulator logic readable. `paxCount` fits the second helper's purpose, which is probably counting passengers. I'm inferring that from how the value is used, so I'll check the method name and its query before settling on it.

The edge cases stay as they are. The null check and the DBNull.Value check are kept in both places and run in the same order. When the second query returns nothing, the first helper still returns `countFolio` alone, and the pax helper still returns 0. The parameter names passed to AddInParameter don't change, and neither do the SQL strings. These are locals, so no callers need updating. I'll still search the methods for any later use of `value` that I might miss, because a leftover reference would fail to compile rather than break silently.

A test should check that totals are unchanged. With both queries returning numbers, the result is their sum. With the second returning DBNull, the result is just the first count. With the pax query returning DBNull, the result is 0.